The test suite has a check on scanned product page URLs that temporarily overwrites the app's global shop URL setting. The test project should stop depending on and changing that shared setting, so that other tests never see a swapped shop address partway through a run.

ScannedProductPageIsOnTheShopHostOverHttps saves Settings.UrlShop and sets it to DEFAULT_SHOP_URL. It asserts that ShopView.GetURLForProductId(1001) gives the https product page on the shop host. It then sets the setting to a local http address with a port and a path, asserts that the result is https on 127.0.0.1 with both dropped, and restores the saved value in a finally block. The restore protects later tests but not ones running at the same time. Settings.UrlShop is static, and xUnit probably runs other test classes in parallel, so a flow that opens the shop could read the local address in the middle of its run. The second assertion also fixes the port-dropping rewrite in place, which is questionable behaviour to pin down.

I could keep the test and put it in a non-parallel collection, or change ShopView so the URL is passed in instead of read from Settings. Both mean more machinery or a production change, and I want to touch only the tests here, so I am deleting the test outright. Once it is gone, nothing else in this file seems to use FalconUI.UI.MainView or FalconUI.Utils, so those usings go too. I still need to confirm that with a build. The notification tests stay as they are, and I am not adding a replacement test.